Several local variables in the base game object class and the scripts around it have unclear or misspelled names, such as childTemo, retClassBase, an untyped object array that is cast back to GameObject, chidl, CONST_NUM, a local named PI that actually holds two pi, m2, retical, body2 and cb. They make the sprite lookup, the pause broadcast and the fade propagation harder to read and review. The names should say what each variable holds, and the game's behaviour must stay exactly the same.

In the base class, the sprite fallback looks for a child named "New Sprite" and then "sprite", and keeps the result in childTemo, a name that tells the reader nothing. The pause broadcast gathers every GameObject into an object array and casts each one back before calling SendMessage with setPauseResumeGame and DontRequireReceiver. Both startAlphaTo0 and startToBlack loop over child transforms and call a variable retClassBase even though it is a child's component. I plan to rename these to spriteChild and childBase. For the pause loop I will iterate straight over FindObjectsOfType(typeof(GameObject)) with a typed GameObject loop variable. C# then does the cast in the foreach, so the explicit cast and the temporary array go away. The result is the same because that call only returns GameObjects.

I am limiting this to renames and will not restructure the code. The existing comments say render stays null when neither sprite child exists, and that the fades then fail. Guarding that case, or changing how the pause message is sent, would change behaviour, and that belongs in a separate change. Here it is only noted and left as it is.

The same cleanup covers the related scripts: chidl, CONST_NUM and PI become child, count and fullCircle in the shard layout. The old PI name was misleading because the value is two pi. Also, m2 becomes ownMaterial, col becomes other, retical and retClass become shards and shardsClass, body2 becomes otherBody, and needObj, cb, es, mRend and hm become nearestEgg, bee, splat, bounds and halfHeight. Each rename has to cover every use inside its scope, and the compiler will catch any use I miss. To check it, I would confirm that pausing still reaches every object, that fades still spread to child base objects, and that the shard directions and egg splat placement are unchanged.